In the shop, choosing the supply category (补给, the fifth weapon-type tab) opens the BuJi gear panel. Nothing in the game puts that panel into its store mode, so it does not reliably show gear for sale. The only reason it seemed to work was that a test forced the mode by hand. Opening the supply tab should always show the buyable gear list, with prices and a "购买" button. This should hold even after the player has opened the owned-equipment list from the equipment overview. Players need to be able to buy helmets and other gear from the shop.

Today `ChangeMenu`'s handler for the fifth category sets `nowPageTag` to "补给", hides `weaponLabel` and `label_Object`, and sends `DiPanControl.FunName` with "BuJi" to `Dipan_`. That is all it does. `Equipment` decides between listing the shop's gear and listing the player's owned gear from the static `Equipment.InType`, where 1 is the store mode. No game code sets `InType` to 1. The J17 test says so itself: it sets `Equipment.InType = 1` by hand, with a comment saying nothing in src does. It then drives a bare `DiPanControl` with "PanelOption" messages. So the test passes while the real path through the shop menu is broken.

The cause is a missing assignment, and the menu handler is the right place for it. The supply tab is the one entry point that means "show the store", so `InType = 1` belongs next to the send to "BuJi". I could make `Equipment` infer its mode from its own GameObject name, but that would tie behaviour to scene naming, and the static flag is already the mode switch the class reads. The equipment overview probably sets `InType` to the owned-list value when a slot is chosen through `GetAction`. That makes the order matter: the flag has to be set each time the supply tab is clicked, not once at startup. Otherwise visiting the overview would leave the store showing owned gear.

The test has to stop faking this and go through the real menu. I'll build the shop from the `OldShop` helper, which probably builds a `ChangeMenu` with its `Dipan_`, and take the `DiPanControl` from `menu.Dipan_`. The store and the owned-gear list are separate panels in the scene, "BuJi" and "Equipment". So I'll pull the panel set-up (panel, grid, message labels, the `EquipItem` row prefab) into a small static `Gear(name, dipan)` helper and build both panels with it. `dipan.panels` then holds the main panel, the owned list and the store.

The flow then reads like a player's. `Store_Click` then `GUNType5_Click`, and assert the store panel is active. Find the helmet (`eqID == 1`) in `store.grid`, check its name "战术头盔" and price "1000", and check the detail text in `store.message[1]`. Buy it, confirm the popup, and check money drops to 7000. `Return_Click` must land back on "商城" as `nowPageTag`. Then `ZhuangBei` opens the overview, `GetAction` with 1 opens the owned list in `eq`, and the equip steps stay as before. A second `Return_Click` must bring `main` back active, and the `AddZ`, `Mesgs[1]` and `UserEquip` assertions still hold.

The edge case I most want pinned down is the return trip. After the owned list has been shown, `InType` is probably no longer 1. So I'll reopen the store with `Store_Click` and `GUNType5_Click` again, run the host a frame, and assert that the helmet row in `store.grid` shows "购买" again. It should not show the "卸下" that the owned list shows for the equipped helmet. Without the per-click assignment in the menu handler, that check would fail.

Nothing else should need to change. The set-up of `EquipmentMain` stays the same, only moved onto the menu's Dipan. The helpers `Item`, `Popup`, `Yes` and `Host.Run` are used as before. I should still look at whether other paths into the BuJi panel exist that would also need the flag. I should also check that `Return_Click` restores the overview correctly when the owned list was opened from it.